When a cold-formed C section without lips, a beam placed from a C family, is exported, it comes out as a U section. Its offset E is set to half the section height instead of the real centroid position. For a 0.2 m section, E becomes 0.1 m when it should be the centroid distance. The exported geometry and section properties are therefore wrong. E should carry the actual centroid.

In the section conversion utility, the lipless cold-formed C path builds U parameters. It sets revit_H2 to the fillet plus the wall thickness, and leaves H4 and w1 at zero. It deliberately sets revit_H3, which becomes E, to 0.5 * revit_H. A comment there admits this is half the height and not the centroid. For a C channel the centroid sits close to the web, so half the height is far off. I will read the section's CentroidHorizontal property and convert it from internal units to meters with UnitUtils and DUT_METERS. That keeps it consistent with how the other values are probably converted. I won't try to derive the centroid by hand from thicknesses and fillets, because the section object already holds the value Revit computed.

The test should load C.rfa and place a beam from it with StructuralType.Beam. It then enables AllowFamilyMapping, restoring the old value in a finally block, and casts the exported start section to IGREXSectionTypeU. It should check that H is 0.2 and E is 0.025 to 6 decimals, so the old 0.1 result fails.